The TextBoxEx control spells out Norroto.SCat.Core.Forms namespace paths for its base class and for the auto-format enum, even though the file already imports that namespace. This makes the code noisy and harder to read. Names should be written in their short form, with behaviour unchanged.

TextBoxEx derives from Norroto.SCat.Core.Forms.TextBoxExBase. Its SJIS max-length trimming check compares IsAutoFormat with Norroto.SCat.Core.Forms.TextBoxExBase.AutoFormatList.none. The file already has a using for Norroto.SCat.Core.Forms, so both full paths are redundant. The same cleanup is happening in other files, such as the SharedInformation base class and the DllImport attributes in Unlha32Utility. I'm shortening the base class to TextBoxExBase. Inside a derived class, the nested AutoFormatList enum resolves by its plain name, so I'm dropping the outer qualifier there too.

I'm leaving the Norroto.SCat.Core.Utility.SharedString.GetByteCount call as it is. I haven't checked whether that namespace is imported, and I don't want to guess. The one real risk is ambiguity. If hanyo_upd_tool_2017.Forms or another imported namespace also defines TextBoxExBase, the short name could bind to the wrong type or fail to compile. I still need to check that. The comparison itself and the trimming logic stay exactly as they are. A build plus a quick check that an unformatted box still truncates over-length SJIS text is enough.